When a player turns in an item quest to an NPC, more than one matching item can be taken from their inventory. Also, a quest-item state left over from an earlier interaction can leak into the next one. Turning in should remove exactly one matching item and start each check from a clean state.

Two methods in NPCHandler follow the same pattern. Each splits player.questData on '|' and walks the inventory with a tempOldies index. When it finds the quest item, it calls player.RemoveItem(tempOldies) and logs "Removed item!". The loop does not stop there, so every later matching item is removed as well. There is a second problem: the index keeps advancing after a removal, which probably shifts the indices and can skip or mismatch entries. The fix is to break out of the loop right after the first removal. I prefer that to a flag checked on each pass because it is simpler and stops the index problem cold. Separately, itemQuest is a field, not a local like CheckQuest and CorrectQuestItem, so a true value from an earlier call persists into the next one. I reset it to false at the start of both methods.

Both methods need the same two edits. A test should hold two copies of the quest item, turn the quest in, and expect one copy left. Another test should run a non-item quest after an item quest and check that itemQuest is false.